Two stale-state bugs in play. When a chat is started over a picture and then ended, the end callback of an earlier chat can fire again. In the bag, removing an item can leave its big picture on screen, or leave it as the pending first half of a combination, so the next tap acts on an item that no longer exists. After a chat or an item is gone, nothing should still refer to it.

Ending a chat probably invokes whatever end callback is stored on `Window_Chat`. The picture form of `ChargeStartChat` (chat id, a `Sprite`, a flag) probably does not replace or clear that stored callback, so `Play.EndChat()` runs the one from the previous chat. I would rather clear the callback once it has run, and have every start path set its own callback or none. Patching only the picture path would leave the same leak open for any other start form. The test starts chat "4" over a null sprite, waits, ends it, and checks that `Called` is still 1.

In the bag, `DeleteItem` and `RemoveItemForName` probably remove the slot but leave the remembered combination selection and the big-icon display alone. Both removal routes need to drop that state when it belongs to the removed item. The test gets three combi items and taps rod then line. It deletes the rod and taps the hook, which must then be a plain selection (`IsSelect`). Removing the hook by name must leave `m_CSIcon` disabled. The test then cleans up the line.